When a Slide transition is dragged from the library onto a clip in the timeline, the wrong Slide variant can be applied. All the Slide entries share one FileName, so the drop cannot tell which one was picked. Dropping any transition effect should apply exactly the item the user dragged.

Right now the library's mouse-move handler starts DoDragDrop with the dragged Grid's TxItemModel reduced to its FileName string. The drop handler in the main window reads that string through DataFormats.StringFormat. It then rebuilds the transition with TxStyleManager.TX_MODELS.Find on FileName. Find returns the first match, so every Slide entry comes back as the same model, because they share one FileName. The name string just doesn't carry enough to tell them apart. I could make the names unique, but that means touching how the effects are stored. Passing the TxItemModel itself as the drag data keeps the identity and skips the lookup entirely.

The drop side then has to test GetDataPresent(typeof(TxItemModel)), cast GetData to it, and build the new TxItemModel from the dragged one. Plain string drops will stop being accepted there, which looks fine, but any other source that drags strings onto that Border still needs a look. The existing cast still throws if a Grid's DataContext isn't a TxItemModel. A test should drag two different Slide variants and check that each resulting clip carries its own settings.